The email module tests need a fixture that sets up the client as it really runs, with a user logged in before the module loads. That lets a test drive the real ModuleEmail control: deleting a mail to trash, restoring it, and checking that the ribbon buttons follow the selection. Today the fixture only creates the standalone data. If setup fails partway, it also leaves copied files and the data directory behind.

Today the fixture copies the files it needs into place and calls Install.CreateNewData for a standalone installation. It throws if that returns false, and no user ever logs in. The client logs in before it loads the email module, so a test that builds ModuleEmail, calls InitializeModule and LoadData, and clicks Delete or Restore probably needs a logged-in App.Instance. Without one it would not match what users see. I will use App.Instance.GetAppSession() to create a User named "mailer" with a password and names, save it, and then call App.Instance.Login with the same credentials.

Setup now does more, so there are more ways for it to fail. I will wrap the install and the login in a try block. The catch calls Dispose and rethrows, so the copied files and the data directory get cleaned up, because the test framework will not call Dispose on a fixture whose constructor threw. Dispose must therefore cope with a half-built state. The new test should show that Delete moves the mail into trash and Restore brings it back to the inbox.